With the MRU list turned on, the combo box does not show the taller rows that the MRU code is meant to give, because per-item heights are ignored. Also, if the control assigned as FocusControl is freed, the combo box keeps a stale reference to it. Both should behave correctly.

When MRUList is set, the code switches Style to csOwnerDrawFixed. The comment there says the separator line and taller rows come from DrawItem and MeasureItem. With a fixed owner-draw style every row shares one height, so a per-item MeasureItem probably never runs for individual rows and the taller MRU rows never appear. The style that honours per-item heights is csOwnerDrawVariable, so I switch to that instead of trying to fake the height elsewhere. DrawItem should keep working under either owner-draw style, but I still need to check that MeasureItem returns a sensible height for ordinary items.

The FocusControl setter only stores the reference. If that control is destroyed, FFocusCtrl points at a freed object. Registering with FreeNotification when the value is non-null makes the component hear about the removal. This only helps if a Notification override clears FFocusCtrl on opRemove, and that still needs a look. A nil assignment just clears the field. Tests should check that MRU rows get their measured height and that FocusControl becomes nil after its target is freed.